The three recent-document accessors (get maximum count, set maximum count, get count) each repeat the same handle-unwrapping steps to reach the managed recent-document list behind the native pointer. This duplication is error-prone and hard to maintain. They should share one way of resolving the list, with behaviour unchanged.

Today GetMaximumRecentDocumentCount, SetMaximumRecentDocumentCount and GetRecentDocumentCount each read a 64-bit value through the MaxApp.ApplicationRecentDocumentList pointer. They wrap it in an IntPtr, cast that to a GCHandle, and cast the handle's Target to MaxApp.RecentDocumentList before touching MaximumCount or Count. The three copies are identical. If the unwrapping ever changes, for example how the pointer is read, every copy has to be edited in step.

I'll route each accessor through a single GetRecentDocumentList(d) that returns the MaxApp.RecentDocumentList. That helper probably already exists, or I need to add it with the same read-and-cast logic. I'm not inlining a shared local, because these are separate static entry points. A casting helper keeps each body to one line. Behaviour must stay identical: same Target cast, so a wrong type still throws, and no handle is freed. A test should confirm that get and set of MaximumCount and the Count value round-trip through a handle-backed list exactly as before.